The Photon event code 173 is written as a bare literal in several places. The economy display broadcast, the rules snapshot send/receive, acks and audit requests/replies each repeat it. If one site drifts or the code has to move to avoid a clash, senders and receivers silently stop matching. All of them should share one definition of the channel so they cannot diverge.

Right now PublishEconomyView raises event 173 with the EconomyDisplayMagic payload to ReceiverGroup.Others. That only happens when authorityRoom is set, the room is not migrated, and we are master client. The rules code sends on 173 too, for the wire snapshot, WireAck, and the audit request and reply. ReceiveRules filters on ev.Code != 173 and then tells messages apart by the magic string in data[0]. So the magic strings already separate the messages. The event code is the one thing every path has to agree on, and it is duplicated as a literal at each call. I'll reference a single shared RulesEvent constant everywhere instead.

I won't give economy its own code. Keeping it on the same channel means the existing ReceiveRules dispatch by magic still routes it, and the wire format stays unchanged. I'm tidying the same kind of duplication nearby, with MemberFlags for the reflection lookups and Version in the load log. RulesEvent needs to hold 173 so older peers still interoperate. A test should check that the economy broadcast and ReceiveRules use the same code value.